Four XML doc comments in the WorkingFolder plugin code misspell the name of the thumbnail file-name template as "ThumbImageFileNameTemplete". They sit on the methods that decide whether to fetch a server thumbnail, get a thumbnail handle, save a thumbnail and build the thumbnail file path. Anyone searching for the template by its name misses these mentions, and generated documentation carries the typo. The comments should spell it "ThumbImageFileNameTemplate", with nothing else in the comments changing.

Four XML summary comments refer to "ThumbImageFileNameTemplete". They are on the method that decides whether to fetch dependent server thumbnails, the one that gets a thumbnail handle, the one that saves a thumbnail, and the one that builds the thumbnail file path. The first two say that cabinetID, fileData and this template together produce the cache file name. The fourth says the path is built from the template's format plus the OldChar/NewCharacter-style replacement of OldChar with NewChar, under cacheFolderPath. The misspelling is probably just a typo, but it makes a text search for the real member miss these comments.

I will correct the spelling to "ThumbImageFileNameTemplate" in all four places and leave the surrounding Japanese text alone. Before doing that, I still need to check how the actual member is spelled in code. If the identifier itself is "ThumbImageFileNameTemplete", the comments currently match the code, and correcting only them would make the docs point at a name that does not exist. In that case the right fix is a proper rename, including any settings or serialized keys that use the name. That question decides whether a comment-only change is enough.

If the identifier is already spelled correctly, nothing else needs to change. Comments do not affect behaviour, so no test applies. A final search of the file for "Templete" should come up empty, and the build should stay free of XML doc warnings.